Several helpers in the MultiLangGen code are hard to read. Results in `GetSnkFilePath` and `GetSngInfo` live in variables with unclear names like `transGetSnkFilePath`, `transGetSngInfo` and `s`, so the meaning of the returned bool is not obvious. A few expressions also carry noise, such as extra parentheses and lowercasing a literal that is already lowercase. Please make these routines read clearly, so a reader can tell what each value means. Behaviour must stay exactly the same: the same return values, the same `SngIsPasswordFile` setting and the same logging.

`GetSnkFilePath` keeps its result in a local named `transGetSnkFilePath`. It is set to true after the key blob is written to the temp file at `SnkSngFilePath`, set to false in the catch block (which also logs through `Module1.Mlog.WriteLog`), and then returned. `GetSngInfo` does the same with `transGetSngInfo`, which ends up true only when the resolved key path has a `.pfx` extension. It also reads the `SignAssembly` text into a variable named just `s`. None of these names says what the bool means, so readers have to trace every assignment.

I want names that state meaning. In `GetSnkFilePath` the flag says the key file is ready, so `VKeyReady` fits. In `GetSngInfo` the flag that reaches the final return mirrors whether the key is a `.pfx` file, the same fact written into `vConfig.SngIsPasswordFile`, so `VIsPfxFile` fits. `s` becomes `VSignAssembly`. The V prefix matches the existing parameter style (`VProjectFile`, `VXPathElement`). I am not restructuring, for example by returning `vConfig.SngIsPasswordFile` directly or folding the branches into one. A pure rename keeps the early returns and the assignment order exactly as they are, so nothing can change by accident.

Two small tidy-ups fit the same goal. `(NodeParentType).IndexOf(".")` and `(s).ToLower()` have parentheses that add nothing. `"true".ToLower()` is just `"true"`, so comparing against the literal gives the same result under `Operators.CompareString(..., false)`. The comment about matching "True" and "TRUE" still holds, because the left side is still lowercased. The early `return false` paths in `GetSngInfo` (no `SignAssembly` node, or a value other than true) never touch the renamed flag, so they stay as they are. The locals are private to each method, so no other code needs changing, though I will grep quickly for any leftover references.

Tests should pin down the unchanged behaviour of `GetSngInfo`. `SignAssembly` set to "True" or "TRUE" still enables signing. A missing node or a "false" value returns false. A `.pfx` key returns true and sets `SngIsPasswordFile`. Any other extension returns false and clears it. For `GetSnkFilePath`, a successful blob write returns true, and a failure returns false and still logs.